In the map descriptor code, string length checks and the case-insensitive comparison of map names still go through StringHelper. The project is consolidating these basic string operations on the shared System.StringEx helper that other files already reference. This file should use StringEx for these operations and keep its behaviour the same: the "eu" alias still maps to the heightmap atlas, and empty values are still skipped. Its other StringHelper utilities should stay where they are.

The descriptor class calls StringHelper.equalsIgnoreCase in transformMapName, which maps "eu" to MapAtlas.Heightmap. It calls StringHelper.Length to skip blank content and license id properties after trimming, to stop the alias loop at the first null or empty value, and to strip the optional leading slash and the "/atlas.mf" tail from a map path. These are generic string primitives that belong with StringEx. StringHelper still supplies project-specific helpers such as hex2bytes and ensureSlashAtTheEnd, so I move only equalsIgnoreCase and Length and leave those two calls alone. Other files get a using alias to StringEx. Here I write System.StringEx in full at each call site so that no other StringEx in scope can make the name ambiguous. I should check that nothing in this file depends on a using for StringHelper.Length alone.

This is a pure substitution, so every condition has to behave exactly as before. The substring arithmetic in the atlas path stripping only works if StringEx.Length returns the same character count as before. Otherwise an off-by-one would cut map folder names wrongly. A test should pin down that transformMapName matches "eu" in any case and passes other names through unchanged. It should also check that whitespace-only content or license ids leave the fields unset, that alias parsing stops at the first empty entry, and that "/Tirol/atlas.mf" and "Tirol/atlas.mf" both reduce to "Tirol".